When a scripted text bubble action fires, the bubble's hide timer is driven from the character and tracked only by comparing against the bubble that was shown. The wanted outcome is that the bubble component itself owns the timed dismissal, so bubbles disappear after the configured duration reliably.

Right now ActionTextBubble.Fire adds the text with AddTextBubble, keeps the returned bubble, and schedules a Utils.DelayedCall on the Character component. After the duration from aData.duration it checks whether GetCurrentBubble still equals that bubble and, if so, calls TryDestroyCurrentBubble(false). The timer's lifetime is tied to the character rather than the bubble, and the identity check only works if AddTextBubble returns something comparable to GetCurrentBubble. That logic really belongs to the bubble owner.

I plan to call AddTextBubble without keeping its return value and then call TryDestroyBubbleDelayed with the same duration, leaving scheduling and cancellation to the bubble component. The edge case I need to check is a newer bubble appearing before the timer fires. Whether TryDestroyBubbleDelayed leaves that newer bubble alone still needs a look in its implementation. A test should cover a single bubble going away after the duration and an overlapping bubble staying up.